The equipment comparison code names its parameters v1/v2, lv1/lv2 and s1/s2, so it is hard to tell which argument holds the current value and which the upgraded one. Rename them so the current/next roles read clearly, with no change in behaviour.

GetDescription takes two float lists and a highlight hex. For each bracketed token it prints the first list's value, then " > ", then the second list's value in the highlight colour, and wraps the pair in parentheses. So the first list is plainly the current value and the second is the next one. The names v1 and v2 hide that. The same is true of lv1/lv2 in the effects list's UpdateEffects and s1/s2 in the stats list's UpdateStats. The stats doc comment even says s2 must yield at least as many entries as s1, which reads better as next versus current.

I am renaming them to currentVals/nextVals, currentLv/nextLv and currentStats/nextStats, and updating the doc comments to match. The formatting and indexing stay exactly as they are. These are positional parameters, so callers should be unaffected unless some caller uses named arguments; I will still search for that. No new test is needed, though existing output should come out the same.